Several data-access methods wrap one branch of a conditional in a cast, such as `(int?)null` or `(object)DBNull.Value`, that the compiler no longer needs. This adds noise and draws redundant-cast warnings. The casts should go, with behaviour exactly the same.

When this reader loop sees a DBNull in ROBASIFRA, it sets robaSif to null through a ternary whose null branch is explicitly cast to int?. The same habit shows up in AddWithValue calls elsewhere, where one branch, either the value or DBNull.Value, is cast to object so the value can sit next to DBNull.Value. Since C# 9, a conditional whose branches have no common type takes its type from the target. That target is the declared int? here and the object parameter of AddWithValue there, so the casts are redundant.

I could rewrite the reads with IsDBNull or typed getters instead, but that changes more than the cleanup needs. So I'll only drop the casts. The results stay the same: a null column still gives null, a numeric one still gives Convert.ToInt32, and parameters still get DBNull.Value or the boxed value. The one thing to check is that the project's language version is at least 9, which is probably already true. Tests should pin down that robaSif comes out null versus an int correctly, and that @j and @d get DBNull when no value is given.